When a dot in the tutorial falls and then keeps going to a lower row, its recorded move history only covers the first leg. Any later step that reads the history misses where the dot ends up. The tutorial's fall record should cover the full path to the final row, the same as in normal play.

Right now DotTut builds actMoveHistory as a single MoveHistory from (row, col) to (actRow, actCol). When endRow lies below actRow, the dot goes on past actRow, but the record still stops there. The history's end place is wrong and it holds nothing about the second leg. The gameplay Dot class gets the same fix, so the tutorial copy has to match it. Otherwise the two paths would produce different history for the same fall.

I set the MoveHistory end to endRow when endRow > actRow and to actRow otherwise. I also add sub-moves: one from (row, col) to (actRow, actCol), and a second from (actRow, actCol) to (endRow, actCol) only when endRow > actRow. Keeping the sub-moves, rather than only widening the endpoint, keeps the stop at actRow for anything that replays the steps. A test should check that a plain fall gives one sub-move and a continued fall gives two, with the end at endRow. The end position computed afterwards still uses actRow. That is probably intended and still needs a look.